The bar segment layout in BarButtonControlScript builds an anonymous type whose members are called Item1 and Item2. Those are tuple-style placeholder names that say nothing about what they hold, so readers have to work out from the surrounding code which one is the colour and which is the amount. The members should be named for what they hold, and the drawing behaviour must stay exactly as it is.

In the CheckValues loop, the query selects each colour present in values with an amount above zero and projects it into an anonymous object with Item1 and Item2. Item1 indexes mColors and mColorsCropRect, and Item2 feeds the width calculation and is subtracted from full. Nothing is wrong with the arithmetic. The problem is only that the names hide meaning: the width formula, (mBarSize.Width - shiftX) * Item2 / full, reads as noise, not as "remaining width times this share over the remaining total". Since it is already an anonymous type, renaming its members to Colour and Amount is the smallest fix. I'm keeping the anonymous type, not switching to a real tuple or a small struct, because it is used only inside this loop.

The rename is purely local. The clamp of w at zero, the Add into mColorsCropRect that assumes the dictionary is empty, and the one-pixel gap in shiftX all stay untouched. This matches the same naming cleanup in ColumnGraphSelectorArgh, where dui, nr and p become back and position. A test would only need to confirm that the crop rectangles are unchanged for a couple of share sets, such as two equal shares on a 138-wide bar.